The progress bar fill animation breaks because its timing is compared against the size of the fill change, not against the animation's length. Small increases finish almost instantly, and equal or decreasing values jump at once. Every call should animate smoothly over its full duration.

In Increase, t advances by Time.deltaTime / duration each frame, so it is already normalized and reaches 1 when the full duration has elapsed. The loop exit, however, compares t against increaseTime, which is end minus start. For fill amounts, that difference is probably small, so the animation ends long before the duration runs out. When end is not above start, increaseTime is zero or negative, so the first frame exits and the fill jumps straight to end. The comparison mixes a time fraction with a fill distance, and that mismatch is the bug.

The fix is to break when t passes 1 and to remove increaseTime entirely. I keep the existing clamp on duration and the final assignment of the fill to end after the loop. Scaling t by increaseTime instead would still fail for zero or negative ranges. A test should check that a small increase takes about the clamped duration, and that an animation where end is below start runs for the duration instead of snapping.